A /f filter given on the command line is parsed too early. Parsing needs the model's configuration, and the model only gets that after the command line has been processed, so filters can be read wrongly or fail. Parsing should wait until the search options are first needed. A filter that fails to parse should produce a warning rather than aborting command-line processing.

Today the "/f" case stores the parameter in filter and, when it is non-empty, builds a SearchOptions and calls ParseSearchOptions on the spot. SearchInfo inside that parse reads the model's config, but the model receives its config only after the command line is processed. So at that moment the config is not there yet. Any exception from the parse also escapes from the middle of option processing. I would rather not move all option handling later or hand the config in early. Parsing lazily in the SearchOptions getter is simpler: by the time anything reads it, the model is configured.

The getter builds and parses only when searchOptions is null and filter is non-empty. An empty /f= therefore still yields null, and callers must keep handling null. On an exception I call DisplayWarning with "CmdProcessError" and keep the partially parsed object. Because searchOptions is then non-null, the warning appears once and the parse is not retried. Tests should check three things. An empty /f gives null. A valid filter parses correctly after the model is configured. A bad filter warns once and still returns an object on repeated reads.